Two local variables in the custom data grid control have misleading or cryptic names. In the column-management handler, the dialog instance is called `column`. In the status-sorting code, the sort description is called `ss`. These names make the code harder to read and maintain. Rename them so each name says what the variable holds, and keep the behaviour exactly as it is.

In the column-management handler, a `ColumnListManagmentDialogView` is built from the `ColumnHeaders` of the `IColumnsDefinitions` DataContext. It is stored in a variable named `column` and shown modally. `ReorderColumns` runs only when `ShowDialog()` returns true. Calling a dialog `column` suggests a grid column, which is wrong, so I'll name it `dialog`. In the status-sorting code, one `SortDescription` is built from `_statusSortingColumn.SortMemberPath` and its cast `SortDirection`. That same instance is added to the `ListCollectionView` default view of `ItemsSource`, when that view is non-null, and also to `Items`, each after clearing. It is called `ss`, which says nothing, so `sortDescription` is clearer.

This is a pure rename of locals inside their methods. Nothing outside them can refer to these names, so no other file needs touching. I'll keep the explicit `SortDescription` type rather than switch to `var`, so the edit stays minimal. I'm also leaving the spelling of the existing `ColumnListManagmentDialogView` type alone, since renaming a type is a wider change. No new tests are needed. Existing behaviour should hold: columns reorder only on dialog confirmation, and the status sort is applied to both collections with the same member path and direction.